When files are dropped onto the encrypt/decrypt controls, folders are meant to be skipped. But a folder that carries extra attribute flags, such as ReadOnly, is still accepted as if it were a file. Separately, picking a file through the open-file dialog stores the full file path as the model's Folder, while dropping the same file stores its containing directory. Both paths should reject folders reliably and record Folder the same way.

In the drop handlers, each dropped path becomes a FileInfo, and the code checks `fileInfo.Attributes != FileAttributes.Directory`. That is an equality test on the whole flag set, so it only catches a directory whose attributes are exactly Directory. A folder that is also ReadOnly, Hidden and so on fails the equality and gets treated as a file for EncryptFileModel or ContentFileModel. The fix is to test for the Directory bit alone with `HasFlag`. A bitwise AND would work just as well, but HasFlag reads more clearly here. Any mix of flags that includes Directory is then skipped. Errors thrown by FileInfo are still not caught, which I'm not taking on right now.

The dialog handlers set `Folder = dialog.FileName`, the full path. The drop path stores the containing directory. I'll use `Path.GetDirectoryName(dialog.FileName)` so both routes give the same Folder value. The same two patterns appear in the sibling encrypt and decrypt controls, and the Folder pattern appears in the control that uses openFileDialog, so I'll change all of them together. The old comments that describe the quirks need to go too. Tests should check that a ReadOnly directory dropped in is ignored, that a plain file is still accepted, and that a dialog-picked file's Folder equals its parent directory, matching what a drop produces.